The noise bar meter class spells out every engine type in full: the UnityEngine namespace for attributes, Animator, Mathf, Time and Camera, and UnityEngine.UI for Image. This makes a small class noisy and harder to read than the rest of the codebase. Tidy it so the types read by their short names. Its behaviour stays exactly as it is: the same serialized fields, the same inspector visibility, and the same fill easing and lookups.

Noise_manager is a serializable plain class. It holds the noise bar Image, the current and displayed noise levels, an Animator and an isEnable flag. In Update it eases old_noise_lvl toward noise_lvl with Mathf.Lerp using Time.deltaTime * 5f and writes the result into fillAmount. On the first Enable it finds the image through Camera.main's UI_element and gets the Animator from the image's parent. Every type reference carries its full namespace, so I add using directives for UnityEngine and UnityEngine.UI at the top and shorten each reference. I keep System.Object as the base class. It is unclear why it is written out, and with UnityEngine imported a bare Object would resolve to UnityEngine.Object.

The main risk is name clashes. Image, Animator, Camera, Time and Mathf are common names. If the project defines its own type with one of these names in the global namespace, that type would silently win over the imported one. I should search the project for such types before relying on the short names. UI_element stays unqualified because it already resolves today. Nothing outside this file has to change. Field names and the HideInInspector attributes stay the same, so serialized data and inspector layout are not affected. No new test is needed beyond confirming that the project compiles and that the noise bar still fills and resets when Enable is called.